In the test blocks grid, toggling a sub test can wrongly change the last block's checkbox even when that sub test does not reach the last block, or when the last block belongs to a sub test of its own. Separately, a row below the visible area is treated as on screen. Both make the grid show and run the wrong blocks, so they need fixing.

After a sub test's blocks are toggled, the handler always copies the second-to-last block's RunTest onto the last block. The comment explains why: the last block mirrors the one before it, so a sub test ending at the last block still covers it. But the copy runs for every sub test, so toggling an unrelated sub test overwrites the last block. That also happens when the last block has its own SubTestName and should follow its own sub test. I will guard the copy: it runs only when subtest.EndIndex equals TestBlocks.Length - 1 and the last block's SubTestName is null or empty. I keep the copy itself rather than extending the sub test range, because the mirroring rule is meant on purpose. It still needs at least two blocks, as the comment notes.

The visibility helper computes first and last on-screen rows, but its second clause only compares those two bounds and never compares rowIndex with the last one. So any row at or below the top counts as visible. I will compare rowIndex with lastRowIndexOnScreen instead. Tests should cover a row just past the visible area, plus sub tests that do and do not end at the last block.